The propellerTandem script, like several other movement scripts, sets a single rotation component in an overly long way. Each method computes the value into a throwaway float named clickedSpeed, declares a vector, and assigns it on a separate line. Behaviour is fine. The wish is to make these methods shorter and easier to read without changing the resulting angles.

Today, Clicked, UnClicked and End in propellerTandem each store a number in a local float called clickedSpeed. They then copy transform.localEulerAngles into a vector declared on its own line, overwrite y with that float, and write the vector back. Clicked uses frog.frogSpeed * 60 and UnClicked uses frog.frogSpeed * 4. End uses Time.time * 5000, so the angle keeps growing while the ending plays. The name clickedSpeed is misleading in End, and in all three methods the value is an angle rather than a speed. The extra steps add noise and nothing else.

I'll declare and initialise localRot in one statement and assign the expression straight to localRot.y. I won't pull this into a shared helper, because the sibling scripts use the same read, modify, write-back pattern inline and I'm tidying those the same way. The existing comments stay. Copying the vector before writing is still needed, because Unity returns a copy, so x and z must be preserved. A check should confirm that y matches the old values for a given frogSpeed or time, and that x and z stay untouched.